The line-drawing code is hard to read. Some names are misspelled, like PreapareHelperLine, currenPoint and currentThcknss. Others say nothing about what they hold: the collider outline list is called vector2, and DrawHelperLine fills a throwaway array named i. Init also computes a screen aspect ratio that nothing ever reads. I'd like this cleaned up so the names say what they mean and dead code is gone, with no change to how lines, helper lines or colliders behave. This is part of a wider readability pass over the drawing and animation code.

In DrawLine, Init stores the line properties and thickness, then calls PreapareHelperLine, which copies the thickness onto the helper line. It also computes a local ratio from Screen.width and Screen.height, and nothing in the method uses it. CreateColliders walks colliderPoints and computes a per-point thickness with Mathf.Lerp. The start and end values are the same, so that thickness is constant. Each point goes into a list called vector2 twice: once offset along cosM/sinM with Add at the end, and once offset the other way with Insert at index 0. That makes a closed outline, which becomes the polygon collider's path. DrawHelperLine builds a two-point array from _lastCorrectPoint and the current point and assigns it to helperLine.Points.

None of this is a logic bug. The trouble is that the names hide intent. vector2 reads like a type, not "the outline around the stroke", and the typos make the identifiers hard to search for.

My plan is to rename and nothing more: the list becomes outlinePoints, the thickness local becomes currentThickness, and the misspelled method and parameter get their correct spelling. I'll drop the unused ratio and assign the array literal straight to helperLine.Points. I'm leaving the constant Lerp alone. It's odd, but the comment already explains it, and removing it is a separate decision from renaming. The Add/Insert ordering also stays exactly as it is, because the polygon's winding depends on it.

Only private members are renamed, so other code should be unaffected. PrepareHelperLine is private, so a quick search for the old spelling should confirm nothing else calls it. The same pass touches other files: DotEatAnimation, FastLineRendererController and EdgeDetectorForMeshColliders. Those get matching renames, which I'll keep purely cosmetic too. Since behavior shouldn't change, a test should pin down that CreateColliders produces the same polygon path for a fixed set of points and thickness: the same point count, order and coordinates. It should also check that the helper line ends up with exactly two points, _lastCorrectPoint and the passed point.